The COM interop declarations lag behind the component's current type library. The allowance/charge list's Add does not pass its item by reference the way the component expects. The workstation stamp also lacks the session identifier. Callers cannot use these members correctly until the wrappers match the component.

Today `_TranAllowanceChargeList.Add` is declared to take a `TranAllowanceCharge` by value, marked only `[In]`. The component defines this parameter as in/out by reference. I'm changing the declaration to `[In][Out] ref`, keeping DispId 1610809346 and the interface marshalling. One consequence is that any managed caller now has to pass the item with `ref`, so call sites need updating. A related class file also declares `Add` as a public virtual extern with the old by-value signature, and I'm removing that redundant declaration so there is only one signature. I still need to check that the class keeps exposing `Add` correctly through the interface it implements.

`_WorkstationStamp` currently exposes only `Clone`. I'm adding an `int SessionID` property with a getter and setter under DispId 1073938432, and I'll use that same id on the property and both accessors. The coclass wrapper probably needs the matching extern property too, and I have to confirm that. A test should check that Add round-trips an item through the ref parameter and that SessionID reads back what was set.